The report window tests copy the shipped sample report into place with the same long File.Copy call in two places, the constructor and the restart test. The hotkey test also repeats the same shown/hidden check four times. This duplication makes the tests harder to read, and a future change to the sample path or to the visibility wording would have to be made in several places. Tidy this up so each piece of logic exists once, with test behaviour unchanged.

Right now ReportWindowTests restores the shipped report by combining _directory with "Data" and "DailyReport.xml" and copying it over _reportFile with overwrite on. That exact line appears in the constructor and again partway through the test that first runs the window with a null handler, expects the crash message, and then runs it again with StartAgain. The hotkey routine presses ids 1, 0, 1, then invokes NotifyIcon's OnDoubleClick through reflection. After each step it builds _seen from _form.Visible with an inline conditional. The first step has no leading space and the later three do.

I'll pull the copy into a private CopyShippedReport method next to OtherDay and call it from both places. I'll also add a private Visibility method that returns "shown" or "hidden". The first assignment uses it directly and the later ones append a space followed by its result. That keeps the spacing explicit at the call site, so the helper doesn't need a prefix argument. It also yields exactly the same strings as before, such as "hidden shown hidden shown".

The risk here is purely behavioural drift. Anything asserting on _seen must still see single-space separation with no leading or trailing space. The copy must still overwrite, because the restart test replaces a file the window may have altered. No production code changes. The existing assertions on _message and on the visibility sequence are what pin this down, so no new tests are needed. They just have to keep passing.